Other test classes build a conditional sub-battery stage (battery name plus script) by hand, and they repeat the same StageInfo boilerplate that ShellTests already has in a helper. Those classes should share that one helper. Then stage setup stays the same everywhere and fewer lines have to be kept in step.

ShellTests has a private static helper, When(battery, script, loop), that wraps TaskScene.StageInfo<ConditionalSubBatteryStageInfo>. It sets BatteryName, Script and LoopBattery. GoNoGoTaskTests and EFMatCancellationTaskTests each write out the same lambda by hand, setting only BatteryName and Script. LoopBattery is left at its default there, and that matches When's default of loop = false. I would rather open the existing helper to other test classes than copy it again or move it. Making it internal keeps it inside the test assembly and leaves every current ShellTests caller unchanged. The two call sites then reduce to ShellTests.When("Fast", ...) and ShellTests.When("Accurate", ...), with their scripts kept word for word.

The same cleanup covers reading GeneralTask's private static Running set. NewMuriHubTaskTests and TaskScene's reset each do that reflection in their own code. A public TaskScene.RunningTasks property will serve both, and the now unused usings can go. No test changes what it checks. The existing tests should pass exactly as before, and that shows the helpers are equivalent.